The connection tests in PovezavaTest repeat the same setup and teardown every time. Each one starts the simulated regulator, connects over TCP, waits for the startup panel to go away, and then closes the form and stops the regulator in a Finally block. This makes each test long and easy to get wrong. The tests should state only what they check, and the shared steps should live in one place.

PovezavaPokazeTipShemoInSkupine calls PoveziTcp(ZazeniRegulator(...)) with the type, version and scheme arguments. It asserts that pn_zagon becomes invisible through Cakaj, then checks the type/version label, the scheme label, which group boxes are visible and whether the panels are enabled. At the end it closes the form and calls Regulator.Regulator.Ustavi(). Only the regulator arguments and the assertions differ between tests. The start, the wait for the startup panel and the cleanup are boilerplate that other tests in this class probably copy too.

I want a helper, Povezan, that takes the regulator arguments as a string array and a Sub(f) holding the assertions. The helper starts the regulator, connects, asserts the startup wait, runs the callback, and always closes the form and stops the regulator in Finally. I prefer this to putting the work in the fixture constructor or Dispose, because each test passes different regulator arguments. The wait assertion moves into the helper, so every test using it still fails when the connection never finishes. The helper probably belongs in a shared test module, and any other connection tests should move to it as well. The existing InlineData cases should behave exactly as before. I should also check that an assertion failing inside the callback still closes the form and stops the regulator, so later tests don't run into a regulator that is still running.